Several aggregate service tests do not really prove that lookups filter. The record being searched for is usually saved first, and the unrelated records come after it or not at all. A lookup that ignores its key and returns the first row, or any row, still passes. Some "not found" cases and scoping rules are not checked at all. I want these tests to fail when a find-by-code, VAT, PIN, label, or supplier lookup returns the wrong record, when an operation leaks across terminals, or when a list drops records. Otherwise regressions in the query logic go unnoticed.

At present most tests in AggregateServiceTests save the interesting entity first and any extra entity afterwards, or only after the assertions have started. Users saves ann before bob, Customer saves C3 only after the failed C2 save, Supplier adds S4 late, Carrier saves K1 before K2, Driver saves D1 before D2, PackSpec adds P2 at the very end, and TradeLot saves TL1 before TL2. When only the target exists, or the target was inserted first, an implementation that returns the first row without applying its predicate would very likely still hand back the target. Same(customer, FindByCodeAsync("C1")) then proves little.

My fix is to put a decoy in the store before the target in each of these tests. Bob goes before ann, and the user test checks FindByPinCodeAsync("1234") against ann rather than bob's PIN, so the match is the second record. C3, S4 and P2 move to just before their targets are built. K2, D2 and TL2 move ahead of their targets. I could add explicit negative assertions everywhere instead. But ordering the decoy first is cheap and turns every existing positive lookup into a discriminating one. Insertion order is not a guaranteed query order, so this is a strong hint rather than a proof. That is why I pair it with null assertions where a clear miss exists.

Moving the decoys earlier does not change the totals. C3 and S4 were already counted, so the GetAllAsync counts of 2 for customers and suppliers stay as they are. The EggGrader test is different. It had no second grader and asserted One(grader, GetAllAsync()). I create an extra grader through NewId<EggGrader>() before building the real one, and replace the One check with a count of 2. That way the list is shown to return everything, and FindByCodeAsync("G1") still has to pick the right one.

The terminal test needs more. I create T3 with a fresh TerminalTypeId before T1 and keep its result as other. GetByTerminalTypeCodeAsync("BARN") must then still return only terminal. The bigger gap is ITerminalPrinterService.SyncAllAsync: nothing checks that syncing one terminal leaves another terminal's printers alone. I sync ["Z"] onto the other terminal and assert three printers exist in total. The final sync of ["B","C"] on terminal must still return exactly B and C. That pins down that the sync is scoped to its terminal id and does not delete the first terminal's printers or return Z.

For the misses, the handling-unit test gets FindByLabelCodeAsync("HU9") returning null. The product test gets a combined null check on FindBySupplierReferenceAsync(suppliers[0], "R2") and FindBySupplierGTINAsync(suppliers[0], "G1"), joined by ??. Both must be null for the assertion to pass. I still need to confirm against the setup earlier in that test that "R2" and "G1" really do not belong to suppliers[0] for those two lookups. The point is that a lookup must honour the supplier and the key together, not just one of them.

No production code should need changing if the services are correct. If any of these tests now fail, that shows a real filtering bug rather than a test artifact. The remaining assertions, such as the PinCodeExistsAsync checks that exclude the user's own id, keep their meaning with the reordered users. The aim across the file is that every find returns the correct record among several, every clear miss returns null, every list counts all rows, and every terminal-scoped sync is isolated.